The service picker used by the raw-clocking (pointages brut) screens does not work with the SolleRel variant of that screen, which runs on platform 2 (plat_form = 2). When that screen is open and a user asks for a service, the picker does not filter services by that screen's department and company, and choosing a service does not carry back to that screen. On platform 2, services should be filtered by the department and company chosen on that screen. Choosing a service should update its service button and clear the current records, the same as the other clocking screens do.

The picker chooses its caller by checking which form is visible, in a fixed order. It checks the personnel report filter first, then FrmPointagesBrut, then FrmPointagesBrutPriteno, and falls back to the personnel record form. The same order is used twice: once in the load path that sets SERVICEBindingSource.Filter before SERVICETableAdapter.Fill, and once in the double-click handler that writes the selection back. FrmPointagesBrutSolleRel is in neither chain. So when it is the caller, it probably falls through to the fallback branch. That branch filters on some other form's department and writes the result to the wrong place.

I am adding a branch for FrmPointagesBrutSolleRel in both places, just before the Priteno branch, guarded by My.Settings.plat_form = 2. The guard limits the change to the platform where that form is used, and other platforms keep their current dispatch. Unlike FrmPointagesBrut and Priteno, which take the company from MainMenu.LblCompany.Tag, this screen has its own CmbCompany, so I take the company from its Tag. I quote the department code the way Priteno does, because HR codes on this platform may contain letters. I am also updating the comment that says only Priteno gets quotes, so it now covers the HR report forms in general. The order has to match across both chains, and the comment depends on that.

In the double-click branch I set BtnService.Tag to the first selected cell and BtnService.Text to the second. I reset TblPointBrutBindingSource.Filter to "mat_pers='-1'" so no stale records show until the new service loads, and I disable CmdPrint. This matches what FrmPointagesBrut does.

One more problem: platform 2's SERVICE table has no PRD_SRV. The typed dataset column PRD_SRVColumn does not allow nulls, so the Fill would probably throw a constraint error. Before filling, and only on platform 2, I set AllowDBNull on that column to True. I considered altering the dataset schema, but that would loosen the column on every platform. I still need to check how the rest of the code reads PRD_SRV, and whether the SolleRel form's CmbDepartement.Tag is always set before the picker opens. If it is empty, the quoted filter matches nothing instead of failing, and that is acceptable.

A test should open the picker from the SolleRel screen on platform 2. It should confirm that only services for that screen's department and company appear and that Fill does not throw. It should also confirm that a double-click sets the button's Tag and Text, clears the grid filter, and disables print. On other platforms, the existing dispatch must stay unchanged.